AutoPropertiesControl and its nested classes handle base-class calls in an unclear way. Overrides such as OnLoaded, OnResize, OnMouseDown, RaiseCustomDrawRowHeaderCell, the spin editor's EditValue and the descriptor's GetChildProperties pass `this` to static Tools helpers instead of calling the inherited implementation. Reset, its overload, the validation path and the after-init hook work the same way. Readers cannot see what runs, and the inherited grid and editor behaviour is not clearly kept.

Each override should plainly chain to its base. The selection reset, validation and post-init steps should be visible where they happen. Behaviour must stay the same.

Today the control almost never talks to its own base class or owner directly. OnLoaded starts by handing `this` to a Tools helper with an unclear name, and OnResize and OnMouseDown each start by handing `this` and the event args to one. The non-category branch of RaiseCustomDrawRowHeaderCell does the same before returning. CustomSpinEdit's EditValue getter and setter route through helpers, and so does the descriptor's GetChildProperties. Reset clears the selection through a helper call that takes `this` and a fresh value from Tools.Stub. The overload that takes OnInitArgs does too. The after-init step and the owner validation in the delete path are also reached indirectly. From the file alone I cannot tell which of these are the inherited call, so the code is hard to trust.

One thing settles how to fix it. A static helper outside the class cannot make a non-virtual call to a protected base implementation. If such a helper called the virtual method on `this`, it would just re-enter the override. So the only faithful way to write "do what the grid normally does, then add our logic" is a `base.` call inside the override itself. I write base.OnLoaded(), base.OnResize(e), base.OnMouseDown(e), base.RaiseCustomDrawRowHeaderCell(e), base.EditValue and base.GetChildProperties(instance, filter). Wrapping the calls in a thinner helper would keep the same opacity.

The non-override sites get direct forms. The selection reset becomes an assignment to selectedObjects from Tools.Stub.DeleteAction(), in all three places where Reset and its overload did it. The hook becomes AfterOnInit(e), called right after the onInit handler runs, so the fields read back from e still see whatever it adjusted. Validation becomes this.owner.OnValidateValue(this, ref p). Keeping p by ref matters, because the caller keeps using the value the owner may have rewritten.

Order needs care. In OnResize the base call must stay first, before the QueueResolver check that can return early. The grid's own resize handling then still runs when row rebuilding is skipped. OnMouseDown keeps the base call ahead of the hit test. OnLoaded keeps it ahead of the ComponentAttribute call. In RaiseCustomDrawRowHeaderCell only rows that are not ListItemCategoryRow fall back to default drawing; category rows keep the custom path. In the EditValue setter, the converted value in @as, not the raw value, is what gets passed to base.

Many lines still write Tools.Something while a few already write global::Tools. I add an alias inside the namespace so that Tools always binds to the global namespace, and the remaining qualified calls resolve without ambiguity. The forwarding helpers that now have no caller here may be used elsewhere. That still needs a check before anything in Tools is deleted. The numeric constants read through NodeEventArgs by offset stay as they are.

Tests should pin the visible behaviour. Resizing should still run the base handling when the rebuild check says to skip. Reset should leave selectedObjects with the fresh value and fill the definitions from the init args. A change made in AfterOnInit should show up in fieldDefinitions and the other fields. Setting EditValue on the spin editor and reading it back should return the converted value. A non-category header should draw by default, and child properties should match the base descriptor's. The delete path should show the owner's validation changing p.